The presenter's KickShoe result methods name their player-type parameter through a partly qualified path that is fragile and probably no longer resolves cleanly, as other names in the project are being reorganised. It should resolve unambiguously to the domain KickShoe enum so the project builds, with no change in behaviour.

GetDisplayResult and GetResult take a Domain.Enumerates.KickShoe.PlayerType. That relative name depends on how the compiler resolves "Domain" from inside JalsaTia.Torvivan.Presentation.Presenter. The file also pulls in JalsaTia.Torvivan.Domain.Enumerates and, through a using static, the members of TimelineEntity. As names elsewhere are rearranged, "KickShoe" or "Domain" probably ends up ambiguous or resolves to the wrong thing. The companion edit that spells out Enumerates.JumpCircle.GameStateType in the game-state model points to the same kind of clash. I want one fixed meaning of KickShoe in this file, so I'll add a using alias to JalsaTia.Torvivan.Domain.Enumerates.KickShoe. I think alias directives take precedence over types brought in by using-namespace directives, but that is worth confirming. Writing the full namespace at every use would also work, but it is noisier. The alias keeps each signature short and puts the choice in one place.

Nothing at runtime changes. GetDisplayResult still converts through KickShoeUseCase.ConvertToDisplayDistance, and GetResult still throws when no saved distance exists. Callers still pass the same PlayerType values. Any other KickShoe references in this file now go through the alias, so they need a quick check. The real check is that the project compiles. A test can pin down that GetDisplayResult returns the converted saved distance for each player type.